Every time a stored document (production recipe stage documents and similar attachments) is opened, an empty temp file is left behind in the user's temp folder. These stray files pile up over time. Opening a document should use the temp folder without leaving any extra files there.

Right now the code calls Path.GetTempFileName only to learn the temp folder, through the FileInfo's DirectoryName. The comment already admits the side effect: the call creates an empty file, and nothing ever deletes it. So each open leaves one orphan file. I could delete that file right after reading its folder, but that still creates it and then removes it for no reason. Path.GetTempPath returns the folder directly. It ends with a separator, so a FileInfo built from it should give the temp folder itself as DirectoryName. That keeps the rest of the code as it is: GetFileName on the stored name, and FileMode.Create overwriting an earlier copy. I also need to update the comment so it no longer describes the side effect.

The same pattern sits in many other document-open handlers, such as the TeknikServis, ModulTalep, Siparis and Teklif ones, so I'm changing them together to keep them consistent. A test should open a document and check two things. First, the temp folder gains only the document, under its bare stored name, and no extra empty file. Second, opening the same document again reuses that path.